In the ASL field mapper's query-building code, the loop over ASO files calls each item "RPSFile", and the query reader is a local called "Xml". Both names mislead people reading the code. The code should read clearly and keep exactly the same behaviour and generated SQL.

The method gathers IDs by looping over `_exportedData["ASO"]`. It casts each item to the ASO file struct and appends `ID_ASO` to `idstring`. The loop variable is named `RPSFile`, which looks copied from an RPS mapper and suggests the wrong file type. The local `XmlQueryReader` is named `Xml`, which hides its role and reads like a type name. It then fetches the "ASL" statement and formats it with `whereModificationString`, `idstring` and the escaped `Configuration.JM_PROD_NAME`.

I only need two local renames: `asoFile` for the loop variable and `queryReader` for the reader. Both are method-local, so nothing outside this method depends on them. I am deliberately leaving the string concatenation, the cast and the formatting alone so the change stays purely cosmetic. A test should confirm that the SQL produced for a given set of ASO entries is the same as before, including the leading comma in `idstring`.